The export routines in this class use opaque local and parameter names. ExportDocument tracks failure in a variable called `flag`. The symbol-building code uses `symbol` and `symbol2`. DrawGraphicsContainer uses `num`, `array` and `pShellGraphics`. DrawMap uses `pPageLayout`, `list`, `current`/`current2`/`current3` and `suppressEvents2`. These names make the drawing order and the cancellation paths harder to follow and review than they need to be. Please rename them so each name says what the value holds. Behaviour, drawing order, return values and public signatures (apart from parameter names) should stay exactly as they are.

Right now ExportDocument sets `flag` to true inside the exception handler, and it returns `!forceAbort && !flag`. A reader has to trace the catch block to learn that `flag` means "an exception happened." The comment above the return already describes success as neither a cancellation nor an exception. Calling the variable `failed` makes the code read the way the comment does. Further down, the printable-bounds outline builds an `ILineSymbol` called `symbol` and an `IFillSymbol` called `symbol2`, and `symbol2.Outline = symbol` gets set. Renaming them `outline` and `fillSymbol` makes that relationship obvious without reading the types.

DrawGraphicsContainer counts the elements in `num`, puts them into `array`, and walks that array backwards. Every drawing call goes through `pShellGraphics`, which is an ExportDisplay and not a shell or a generic graphics object. I'm renaming these to `count`, `elements`, `container` and `display`. The parameter `pGraphicsContainer` becomes `container`. The loop bodies repeat `array[j]` casts many times, so these renames improve almost every line of the method. I'm deliberately not adding a local variable for the cast IMapFrame, even though the repetition invites one. That would change the structure rather than just the names, and I want this to be a pure rename that's easy to verify.

In DrawMap, the parameter `pPageLayout` receives `display.GetPageView()` and is passed straight into the ExportDisplay constructor, so `pageView` is the accurate name. The visible layer list becomes `layers`. The three foreach loops currently use `current`, `current2` and `current3`. Each loop's variable is scoped to its own loop, so all three can be called `layer` without colliding. I need to check that no enclosing scope already declares a `layer` that would shadow them. C# rejects a local that conflicts with an enclosing one, so a conflict would show up at compile time. The same goes for `suppressEvents2` → `suppressEvents`: the trailing 2 suggests another `suppressEvents` might exist in an enclosing block of that method. If one does and it's still in scope, the compiler will reject the rename, and I'd have to choose a different name.

Renaming parameters is visible to any caller that uses named arguments. The recursive call inside DrawGraphicsContainer and the DrawMap call pass arguments by position, and they stay positional. I still need to search the rest of the project for named-argument calls to DrawGraphicsContainer or DrawMap, or for reflection that depends on those parameter names. That's unlikely, but it needs a look.

Nothing else changes. The reverse iteration, the skipping of elements with null geometry, the FinishDrawing/StartDrawing pairing around DrawMap, SetTracker being cleared in a finally, the cancellation checks and their early returns, and the swallowed per-layer exceptions all stay as they are. Only identifiers move.

No new tests are needed for the behaviour. The existing export paths are what must not move. A useful check is that a successful export still returns true, a cancelled one returns false, and one that throws returns false after showing the message box. The element drawing order and the per-layer label text should also come out identical, which confirms the renamed loop variables kept their meaning.